Registering the Windows service for an attendance machine changes the application's current connection as a side effect. Its expiration, IP address and machine port are overwritten with the registered device's values, so the rest of the app quietly starts using another machine's address. Registering a service should write that device's settings to config.xml and leave the app's live connection untouched.

Right now the registration method clears config.Connections and assigns Connection.CurrentConnection to a local variable. That local is only an alias, so setting DefaultExpiration from IntervalMinute, and setting IPAddress and MachinePort from the attendance machine, all change the shared current connection. The same object is then added to config.Connections and serialized. After that, AppHelper.getAttendanceName is called with Connection.CurrentConnection, which happens to be correct only because of that mutation. Every later use of CurrentConnection in the session points at the last device registered.

The fix is to work on an independent copy. I'd rather not hand-copy fields or add a clone method on Connection. Connection already goes through XmlSerializer here, so a serialize-then-deserialize round trip in a MemoryStream gives a deep copy with exactly the serializable state that ends up in config.xml. It also keeps working if fields are added later. The cost is that properties XmlSerializer ignores are not copied, but those would not reach config.xml anyway. The copy is then edited, added to config.Connections, and used for getAttendanceName, so the service name still reflects the registered device. A test should register a service and check that CurrentConnection's IPAddress, MachinePort and DefaultExpiration are unchanged, while the written config holds the device's values.